In the buy-in popup, a player whose chips on the table are at or below the table's minimum limit is told "Cannot Buy-In", even though the credit balance covers the amount. Players should be able to top up whenever their table chips are below the maximum limit, since being short is the main reason to buy in.

Today, after rounding the slider's UpperValue to two decimals, the handler sends the CREDIT command only when the amount is within ObjCreditBox.Credit, Credit is positive, and TableCredit lies strictly between Min_Limit and Max_Limit. So a player whose TableCredit equals Min_Limit, or is below it, falls into the "Cannot Buy-In" path. That is backwards: the lower bound keeps out exactly the short-stacked players who most need chips. The lower comparison is the cause, and nothing in this block needs it.

I'll drop the Min_Limit check and keep only TableCredit < Max_Limit, and update the comment to say a player at Max_Limit gets the message. The balance checks stay as they are. I'm not clamping the amount against Max_Limit − TableCredit here; the slider range probably handles that, though it's worth a look. Tests should cover TableCredit below Min_Limit, equal to Min_Limit, just under Max_Limit (all send CREDIT), and equal to Max_Limit (rejected).